The display-specifier installer assumes a directory server is always named. When the server field is left empty to let the machine bind to its own domain, every path comes out as "LDAP:///…" and nothing installs. Creating the hpqTarget display specifier also ignores the authentication mode chosen for the directory, unlike every other step. And if any step throws, the install thread stops with no message, so the user never sees "<DONE.>" and gets no error either. Empty-server installs should work, every step should bind the same way, and failures should be reported in the results box.

Right now every LDAP path in this class is built by hand as "LDAP://" + directoryServer + "/" + a DN. That works when directoryServer holds a host, possibly with ":port". When it is empty the result is "LDAP:///cn=…", which ADSI does not treat as a serverless bind. The right form in that case is "LDAP://" followed directly by the DN. The same concatenation appears for the hpqRole-Display and hpqTarget-Display entries, for the cn=409 display-specifier container, and for the hpqRole, hpqTarget and hpqPolicy schema objects.

I do not want to put a conditional at each of these places. I will add one small internal static helper on the class. It takes the server and the DN and adds the "server/" prefix only when server.Length > 0. Making it internal lets the schema loader in the other form call it as well, since its schemaRoot entries are built the same way and break in the same way. The helper calls server.Length, so it assumes directoryServer is never null. It is probably always assigned from a text field, but I still need to check how it is set before this class is constructed. A server with a port passes through unchanged, because the helper only checks whether the string is empty.

The second problem is in InstallhpqTargetDisplay. When the hpqTarget-Display entry cannot be read, the code opens cn=409 to create it, and that ChildEntry uses AuthenticationTypes.ServerBind. It does not use the authentication field the way the hpqRole branch and the other steps do. The directory probe elsewhere now chooses ServerBind together with SecureSocketsLayer for eDirectory, and Secure with ServerBind otherwise. A hard-coded ServerBind would therefore bind differently from every other connection in this install and could fail where the rest succeed. Using the authentication field, like everywhere else, removes that inconsistency. I see nothing that justifies the special case.

The third problem is InstallThread. It runs GetConfigNamingContext and then the four install steps in order, and writes "<DONE.>" at the end. The individual steps catch and log their own failures. But anything that escapes, such as a failure in reading the naming context, ends the thread silently, and the user is left watching an unfinished log. I will wrap the whole sequence in a try and catch Exception. The catch appends "<ERROR: " + message + ">" to resultsBox. "<DONE.>" stays inside the try, so it still appears only when every step returns, and the error line takes its place otherwise. I will update the summary comment to say that the escaping exception is now shown. I am not restructuring the per-step handling; the bare catches in the steps keep their current behaviour.

The results box is written from this worker thread, as it already is. The other form now creates resultsBox as a ResultsBox instead of a plain TextBox, which probably takes care of appending from another thread. The new error line uses the same path as every other write, so it needs no special handling here.

For tests, the helper is the easiest part to pin down. An empty server should give "LDAP://" plus the DN with no extra slash. A named server, with or without a port, should give "LDAP://server/dn". Beyond that, I want to check that creating hpqTarget-Display binds with the configured authentication. I also want to check that a forced failure in GetConfigNamingContext produces exactly one "<ERROR: …>" line and no "<DONE.>". Finally, a normal run should still end with "<DONE.>" even when steps log warnings.